The radar sensor tests can hang forever when they connect to the sensor or read its settings. This happens when an earlier test created a WinForms control on the test thread. Connecting and reading all sensor settings should finish reliably whatever earlier tests did on that thread.

Connect and Read call the async BLE methods, ConnectToSelectedBLEDevice and ReadAllSensorSettings, and block on .Result directly on the test thread. If a test creates a WinForms control on that thread, a WindowsFormsSynchronizationContext is probably installed there. The async methods then capture it, and their continuations try to post back to a thread that has no message loop and is itself blocked waiting on .Result. That is a classic sync-over-async deadlock.

Wrapping each call in Task.Run starts the async method on a thread-pool thread with no synchronization context, so its continuations run on the pool and .Result completes. Adding ConfigureAwait(false) throughout the BLE library would also work, but that touches production code I would need to audit. Clearing the context in the tests is possible but more fragile. A test should run a control-creating test before Connect and Read and confirm both still return.